Two problems in the Batch component. Looking up an element's type by ID crashes with a null reference whenever the batch body holds any descendant element that has no ID attribute, even when the requested ID exists further on. Closing the batch menu also leaves the StepOver and StepBack button listeners attached, so reopening the menu can stack duplicate handlers. Type lookup should skip ID-less elements, and closing the menu should clear every button's listeners.

In getType, the filter calls el.Attribute("ID").Value on every descendant of the Body element. Attribute returns null when the attribute is missing, so .Value throws on the first ID-less descendant the query reaches. Because Where is lazy and First stops at the first match, this only bites when such an element comes before the match, which makes it intermittent. The comment above even records that behaviour. I will use the explicit string conversion of XAttribute instead, which gives null for a missing attribute. Null never equals iD.ToString(), so those elements simply drop out. That beats adding a separate null check on Attribute("ID"), because the whole thing stays one expression. First should still throw when no element matches, and I am keeping that. getName and the other lookups probably use the same pattern and need a look.

In the teardown, when myButtonSchreiben is non-null, the code clears listeners on Schreiben, StepForward and Fertig and nulls those fields. It never touches myButtonStepOver or myButtonStepBack, and the comment says so. I will clear their listeners as well, each behind its own null check. Those two may not always be assigned, and the other buttons are not guarded that way. I am leaving the two fields themselves as they are. The comment also needs updating.

Tests should cover three things. getType should return the right type when an ID-less element comes before the matching one. getType should still throw for an unknown ID. After closing and reopening the menu, one StepOver or StepBack click should fire its handler only once.